The wedding record no longer carries the booked couple: no session id, account ids or nicknames for the bride and groom. The dialog tests still check those values after proposing to an NPC, so they no longer build. The suite needs to compile again and test only behaviour the client still has.

Today `WeddingStartsWithTheBookedCouple` proposes to NPC 900003 (Tutu) through `ILover.RequestMarriage` and pumps until a session id arrives. It then calls `IWedding.StartWedding` and asserts three things on the returned `MobileMarriageRecord`: `session_id` matches the session, `male_nick` is "Tutu", and `female_nick` is the player's `CharInfo.nick`. `MobileMarriageRecord` is losing all of those fields, and `WeddingInfo` is losing `marriage_record`. So every assertion here refers to something that will not exist.

I could keep a stripped version that only checks `StartWedding` calls back with a non-null record. That would pin almost nothing, though, because the record carries no data any more. I'd rather delete the whole test. The other dialog tests, such as `MessageAndRankWindowSwitchErrorsShowAndReport`, stay untouched. Any other code that reads these record fields still needs a search so the build stays clean.